In a fresh scene, the film result pop-up's newspapers parent has no children. The review's text key is named after the paper it is printed in, so with no paper present the review has nothing to build its key from. The scene setup should make sure at least one newspaper exists under that parent so the film result can show its review.

The setup code already fills in the film result's parts that a bare scene lacks. It tops up PopUpFilmResultCharacterInfoList to 4 crew slots by adding "Crew i" children, each with a PopUpFilmResultCharacterInfo component. Nothing comparable is done for NewspapersParent. Since the review's text key takes its name from a newspaper child, an empty parent probably leaves the review with no key, or breaks when the pop-up picks a paper. The fix is a single named child, "Gazette", created through the same Child helper, and only when NewspapersParent.transform.childCount is zero. That keeps any papers a real scene or prefab already holds.

I don't add a component to it. From what I can tell, only the child's name matters for the key, though I still need to check how the pop-up reads its papers. The header comment also needs to list the newspaper. A test should cover two cases. An empty parent should end up with exactly one child named "Gazette", and an existing paper should be left as it is with no second child added.